Many of the ConstraintLayout binding members that return primitive values from Java store the result in a temporary local and then return that local on the next line. Examples are the color, float and integer getters on ConstraintAttribute, the boolean checks, diff, and numberOfInterpolatedValues. The local serves no purpose and adds noise throughout the bindings. It also makes them harder to read and review. I want these members to return the JNI invocation result directly. Behaviour must stay the same, including the cleanup done in finally blocks, so the code is shorter and clearer.

In this file each primitive-returning member on ConstraintAttribute follows the same pattern. It defines a const string __id holding the JNI method signature, such as "getFloatValue.()F" or "isContinuous.()Z". It then calls one of _members.InstanceMethods.InvokeVirtualInt32Method, InvokeVirtualSingleMethod or InvokeVirtualBooleanMethod, assigns the result to a local named __rm, and returns __rm on the next line. Nothing reads __rm in between. It is never converted, checked or logged. The comments already say the Java int comes back as a C# int without conversion, so the temporary does no work.

The need is readability, not a bug. Inside property getters, inside diff, and in numberOfInterpolatedValues, the two lines collapse to a single return of the invocation. The compiled output is probably the same, since the local is only a stack slot that is passed straight through.

The case that needs care is diff, where the call sits inside a try with a finally that calls global::System.GC.KeepAlive on constraintAttribute. Returning the invocation directly from inside the try keeps the same order of events. C# evaluates the return expression, holds the value, runs the finally, and then returns. KeepAlive therefore still runs after the Java call has finished, so the handle passed in __args stays alive for the whole call. Returning from within a try is fully defined, and no local is needed for the finally to run after the value is computed.

The same pattern appears in sibling bindings. In MotionController, getKeyFrameInfo and getKeyFramePositions copy arrays back in their finally blocks. In DesignTool, the result is held in locals named __ret, typed as int or float. I want to change them together so the bindings stay consistent. For the array cases, the value is captured before the finally runs JNIEnv.CopyArray, so the caller still gets the returned count and the updated arrays. One alternative is to keep the local and name it something clearer. Another is to change only the members without try blocks. Neither removes the redundancy, and the second would leave the code half-converted, so I prefer applying one rule everywhere.

Some things stay as they are: the __id strings, the __args setup, the null checks for handles, and every finally body. I should check the rest of each file for other places that use the same temporary-then-return pattern. I also need to make sure I don't change members that really transform the result, for example ones that wrap a returned handle into a managed object. Those need a local or a conversion and are outside this cleanup.

For tests, I want to pin down that each changed getter still returns the Java value unchanged for int, float and boolean. For diff, a test should confirm the boolean result comes through and the argument stays reachable during the call. For the array-returning methods in the sibling classes, the out arrays must still be filled after the call returns, alongside the returned count. A build check should confirm there are no unused-variable warnings and that the behaviour is the same.